The reporting object does nothing useful yet. Asking it for fresh host data always returns nothing, even when a callback that supplies host data is registered. Sending a user action is silently dropped. Because of this, the About dialog's update check can never learn about newer versions, and user actions never reach the behaviour endpoint. Both should work, and a failed report must never break the caller.

Right now GetNewHostData returns null without consulting OnGetHostData, and Send has an empty body, so the HostData record is never refreshed and never used. The new update-check flow calls GetNewHostData and compares the returned ClientVersion with the running version, so with the current code it will always report that no update information is available. I want GetNewHostData to call OnGetHostData when a callback is registered, store the result in HostData and return it. When no callback is set, it should return whatever HostData already holds. I hold hostDataLocker around the whole thing so a refresh and a read don't interleave.

Send should post the action and the content as a small JSON object to HostData's ClientBehaviorUrl. If HostData or the URL is missing, it returns quietly. A synchronous WebClient upload with UTF-8 encoding and a JSON content type is enough here, and taking sendlocker keeps reports from overlapping. A failed upload should not throw into UI code, so I catch the exception and log it through logger. Tests should check four things: the callback's result is stored and returned; HostData is returned unchanged when there is no callback; no request is made without a URL; and a network failure is logged, not thrown.